Several methods in this class deserialize the "value" array of an HTTP response into a List<EventModel> by storing it in a temporary variable that is returned on the very next line. This small noise is part of a wider tidy-up across the project. The methods should read more directly and behave exactly as they do now.

Two methods end the same way. They parse the response body with JObject.Parse, take contentAsJObject["value"] as a string, and deserialize it with JsonConvert.DeserializeObject<List<EventModel>>. The result goes into a local called res, which is returned right away. The local adds nothing. Nothing reads or changes it between assignment and return. I want both methods to return the deserialized list directly. This matches the other cleanups going on, such as dropping redundant casts, a stray semicolon, an unused counter, and single-use temporaries before AddRange.

I am deliberately leaving the rest of these methods alone. That includes the blocking .Result on ReadAsStringAsync and the .ToString() on contentAsJObject["value"], which would throw if the key is missing. Changing either would alter behaviour, and this work is meant to be purely cosmetic. A null from deserialization, such as for a JSON null, is still passed straight to the caller. Existing tests that check these methods return the same list for a sample payload are enough. I do not need a new test, because the compiled behaviour is the same.